The SQL Server management class can describe a single user-defined table type by schema and name, but it cannot list all of them, and it cannot say whether a given index is a table's clustered index. Tools that script or compare a database need both answers without having to write their own catalog queries.

Today the SQL Server database class has GetTableType(schema, name), which returns one user-defined table type with its columns, or null. Nothing enumerates the table types, and nothing answers whether an index is clustered. For the clustered check, I count rows in sys.indexes with a matching name and type = 1, using ExecuteScalar<int> with a parameter and a default of 0. The catch is that an index name is only unique per table, not per database. The check is therefore true if any table has a clustered index of that name. I note that in the summary rather than widening the signature.

For the enumeration, I read schema and name from sys.table_types where is_user_defined = 1. Then I call the existing GetTableType for each row, so columns are built the same way in both places, and I skip any null result. I cache the result in a NamedCollection on first access, like the other lazy collections, which means types created later are not seen through the same instance. A test should check that a known table type appears in the collection and that its columns match what GetTableType returns.